Converting a Unix timestamp back to a DateTime returns a value whose Kind is Unspecified even though it holds UTC time. Passing it back through the Unix-time conversion can then shift it by the local offset. FromUnixTime should return a UTC-kinded DateTime so the round trip is stable.

Today FromUnixTime returns DateTimeOffset.FromUnixTimeSeconds(unixTime).DateTime. That DateTime holds the UTC wall-clock time but has Unspecified kind. The comment on ToUnixTime already admits this. ToUnixTime builds a DateTimeOffset from the date, and Unspecified is treated as local, so on any machine with a non-zero offset, turning the result back into seconds is wrong. Callers could ask for SpecifyKind themselves, but the helper should produce the correct kind. Switching to UtcDateTime gives the same wall-clock value with Kind set to Utc, and DateTimeOffset then round-trips it unchanged. ToUnixTime itself stays as it is for Local and Unspecified inputs. I'll reword its comment so it says FromUnixTime now returns Utc kind.

DateTime equality ignores Kind, so the existing assertion against new DateTime(2024, 1, 1) would pass either way. The test should check both the value and the Kind together, expecting DateTimeKind.Utc for 1704067200. Callers that relied on the Unspecified kind probably need a look.